When the server sends a ShowArrowUntilInput client action during a tutorial, the client does nothing with it. Only the plain ShowArrow/HideArrow pair works. The server needs an arrow that points at an entity's card with a label, stays up as long as the player has not acted, and closes once the player presses the mouse button. It should not wait for a separate hide message. Without this, tutorial steps that say "click to go on" leave the player with no pointer and no clear way forward. It should work the same way ShowArrow already does, and it needs test coverage.

RunClientActionCommand runs a client action by finding the command whose constructor takes that action alone. ShowPhoenixPopupCommand for ShowPhoenixPopup is the example in its comment. Its `factories` dictionary starts out empty, so that lookup is the only path. A ShowArrowUntilInput action has no such command. The command that already draws an arrow until input is ShowArrowUntilInputCommand in phoenix.eventTriggers.commands, and it is built from plain values: a delay, a label, a target, and an arrow handle. The generic lookup therefore has nothing to call, and the action goes nowhere.

I could add a second constructor to ShowArrowUntilInputCommand that takes the action. That would tie a command in the phoenix namespace to the solnerex client-action type, just to fit the convention. The dictionary is already a map from action type to a factory, so I'll seed it with one entry. That entry casts to ShowArrowUntilInput and passes WaitMilliseconds, Label, EntityIDs.SingleOrDefault() and Handle. The class comment needs to mention this second route. It also needs a using for phoenix.eventTriggers.commands.

The EntityIDs list is the one real edge case. SingleOrDefault gives the default value when the list is empty, and it throws when there is more than one ID. The command takes a single target, so a list of several entities can't be honoured anyway. I'd rather it fail loudly than quietly point at the first card. How the command treats a default target still needs a look, though I expect the server to always send exactly one entity here. With waitMilliseconds at 0 the arrow should open at once, the same as ShowArrow.

In the tutorial arrow tests, the single test builds everything inline. It starts the session, creates the consumers, renderer manager, layout, camera and a TutorialArrow object, then receives MatchFound and a serialized game state with entity 4 on the board. It then checks that the arrow opens at entity 4's viewport point with the label. A second test needs all of that, so I'll pull the setup into a `board()` helper. The camera and arrow GameObject become fields. The open-at-card-with-label assertions move into `shown(label)`, which returns the Animator. The existing ShowArrow/HideArrow test then keeps its meaning: after HideArrow, "open" goes false within the RunUntil limit.

The new test sends ShowArrowUntilInput for entity 4 with handle "a2" and a label. It checks that the arrow opens at the card with that label. Ten frames later it checks that "open" is still true. That is what separates this action from a one-shot arrow or one that closes by itself. Then it sets the mouse button down with Input.SetMouseButton(true) and expects "open" to go false within the same one-second RunUntil bound. It never sends HideArrow, so the close can only come from the press.

Nothing else in the test file needs to change. The world point used for the expected anchor, (2, 0, 3), stays the same. Both tests share it through `shown`, so a layout change would show up in both at once.